When a new player passes the identity check on the certification screen, the game closes that screen and checks the client version, but it never asks for the ad configuration, so ads are probably left unconfigured for that first session. The tests should hold the intended flow: no ad config request while the screen is up, its tips hidden at first, and exactly one request after a successful verification. The tutorial test scene also needs to match the real layout, so the test can show that the last help panel and its background button are gone once the tutorial ends.

On a successful verification, CertificationUI.VerifySuccess closes the screen through GameCtrl and then calls ClientVersionCheck. Nothing on that path calls GameMain.RequsetAdConf, so a player who has to verify never gets the ad config. The fix is to call RequsetAdConf just before the version check, inside VerifySuccess. That keeps it tied to the same moment the screen closes, and it leaves the game's other startup paths alone. I'll update the doc comment to say so. The certification test then pins down both sides: "ad/conf" is empty while the screen is open, and there is exactly one request after the second agree tap. That matches how it already treats "client/version". While I'm there I'll also check that CertificationUI's "tips" child starts hidden, which means the scene builder has to hide it.

The tutorial test has a different problem. The scene builder puts helpInfoPanelArray and helpInfoGroupBgBtn directly under HelpUI, next to helpInfoGroup. HelpUI shows and hides helpInfoGroup as a whole, so in the real game these objects are probably its children. In the test scene, hiding the group does not hide them. So the test cannot tell whether the final panel and the background button disappear once the tutorial finishes.

I'll reparent each panel and the button under help.helpInfoGroup, using worldPositionStays false, and deactivate them. I'll also drop helpInfoGroupBgBtn from the hidden list, because its old path no longer exists. The loop over the hidden list has to run after the reparenting, so GameObject.Find resolves paths against the final tree. The test paths move to a Group prefix. After "game/egg/tutorial/finish", the test asserts that helpInfoPanelArray[5] and the background button are inactive in the hierarchy. Checking activeInHierarchy rather than activeSelf is deliberate: it catches them being hidden through their parent.

Elsewhere, AccelerateTipsUI.InitUI should reset value to 0. Otherwise a popup opened from the receive bar would probably reuse the accelerate tips' earlier value. The eight-taps test pins that down with a forced acc_tips_state, checking for a payout of 50 and not 30.